Disposing this docking component leaves its hover timer running and its application message filter installed, so timer ticks and message filtering can still reach a disposed object. Separately, emptying a tab group during tab removal can corrupt the group loop. Both need fixing.

In the Dispose path I unhook TabStripElement_TabSelected and dispose each tabstrip, then tear down the popup and dockContainer. The hoverTimer is never stopped, its hoverTimer_Tick handler stays attached, and the filter is never passed to Application.RemoveMessageFilter. The timer can therefore still fire after disposal, and the application probably keeps the filter, and the object behind it, alive. I'll stop the timer, detach the handler, and dispose it next to the other cleanup. I'll remove the filter only when it is non-null, because it may never have been created.

In the tab-removal loop, when tabstrip.TabGroups[j].Tabs.Count reaches 0 the code calls RemoveAt(j) and keeps going. The code after that, and the loop over j, still assume the old group count, so later access by index can go wrong or out of range. I'll break right after the removal, which also skips the TabGroups.Count == 0 check that follows. I still need to check whether the outer loop then processes any remaining groups. Tests should dispose the component and assert that the timer no longer ticks, and remove the last tab of a group when more groups remain.